The submission-type enums for the withholding slip and the salary payment report name their optical-disc option with a non-ASCII Japanese identifier. We want that option under an ASCII name so the code builds and reads cleanly across editors, encodings and tooling. Behaviour must not change.

In GetFileFormatters, the choice of formatters depends on two enum checks. When args.GensenChoshuhyoType is the optical-disc member, it adds GensenChoshuhyoHikariFormatter. Otherwise it takes the e-Tax path. When args.KyuyoShiharaiHokokushoType is the optical-disc member, it adds KyuyoShiharaiHokokushoHikariFormatter. Both members are currently called 光ディスク等. This is purely a rename. The enum declarations and every other reference have to move in step, so the work is mostly in other files. This method only needs its two comparisons updated. The branch logic and the formatters chosen stay the same.

One thing needs care. The new names I am using here are HilariDisk for GensenChoshuhyoType and HikariDisk for KyuyoShiharaiHokokushoType. They are spelled differently, so I should check each against its enum declaration and make them consistent. If any value is stored as a name or bound by name in UI or settings, it probably needs a look too. A test should confirm that each optical-disc setting still yields its Hikari formatter.